The component licensing tests no longer describe how licensing behaves. LicenseFile_LicensesComponent signs each license with a fresh, throwaway key and expects validation through System.ComponentModel to accept it. Validation now relies on a key supplied from outside the license text, so the test should match that. Licenses should be signed with one known key, and the provider for LicensedWidget should know the matching public key. The test should also show both sides through System.ComponentModel: validation fails when the context supplies no key, and succeeds when the context supplies the right one.

Right now WriteLicense creates a new RSASignature, calls CreateKeyPair, and signs the license with it. No other part of the test knows that key. The test then checks BabelLicenseManager.IsValid and LicenseManager.Validate on LicensedWidget and expects the license id "W-1" from both. GetTrustedSignatureProvider is changing so that it no longer uses a key carried inside the license text. Under that change, a license signed with a throwaway key has nothing outside the text to verify it against. The test as written would describe behaviour the code no longer has.

I will make one shared key pair for the class. A static Key comes from XmlLicenseTests.NewKey(). A public-only copy, PublicKey, is built with RSASignature.FromKeys(Key.ExportKeys(true)). WriteLicense signs with Key. The constructor registers a FileLicenseProvider for LicensedWidget through BabelLicenseManager.RegisterLicenseProvider, with SignatureProvider set to PublicKey, so the BabelLicenseManager path has a known key. I could give each test its own key. That would mean registering a provider again for each key, and one static key is simpler. PublicKey is internal so a small LicenseContext subclass can return it from GetService when asked for ISignatureProvider.

The System.ComponentModel path is the subtle case. LicensedWidget's assembly has no strong name, so without a key from the context LicenseManager.Validate should throw LicenseException. The test asserts that first. Then it swaps LicenseManager.CurrentContext for the key-serving context and expects "W-1" as the LicenseKey. CurrentContext is global state, so I save it and restore it in a finally block. That way a failed assertion does not leak into other tests. The test already runs in the "ZalreFenLicensing" collection because FileLicenseProvider.LicenseFile is static, so the swap does not race other licensing tests.

The BadFiles theory also goes through WriteLicense, so those cases now use the shared key too. I should check that their expected LicenseStatus values still hold. I also need to check whether registering a provider in the constructor, without removing it in Dispose, affects other tests in the collection that use LicensedWidget. It probably doesn't, because they would want the same key.